Adding products to the transaction body, both from the product barcode popup and from a data table, still looks up the body grid under the "Sales" tab name. The screen configurations now register their grids under numbered addresses such as B1, so these lookups probably miss the grid and rows are not found or added. They should resolve the same grids the screens actually define.

The screen definitions around this code have moved to numbered addresses. The product grid is now FTabs.B1 instead of ProductDetails or Body, and the header groups are H0 and H1. Every GetBFD lookup has to use the same key the configuration registers, or the designer helper probably hands back nothing useful. This file still asks LandevelDesignerHelper.GetBFD for FTabs.Sales in three places, and Sales is not among the addresses the updated configurations set. The data-table path and the inner per-row lookup belong to this screen's body, so they should ask for FTabs.B1. The first lookup is different: it runs against win._configData after OKClicked, so it reads the popup's own body grid. That grid is probably registered as FTabs.ERPProductBarcode, which I still need to confirm in the popup's configuration. Reusing B1 there would read the wrong grid.

The inner bfd1 is assigned but not used, because newRow comes from win.AddAllProductsToBody. I am only correcting its key here. A test should cover two cases. Confirming the popup with rows whose QTY is above zero should add those rows to the B1 body. Importing a table with one row and with several rows should resolve the B1 grid. I still need to check whether any other FTabs.Sales lookup remains elsewhere.